Agents that path with the tile search walk into furniture and other solid objects. The search only treats wall tiles as closed, and so does the straight-line check that decides whether an agent can head straight for its target. A cop answering the office camera, or a hired follower trailing the player into the office, can aim through a solid object instead of going round to the front door, and then stalls. Solid objects should block pathing and straight lines the way walls do, so agents go in by the door. Closed doors must stay passable, since agents walk up to them to open or knock.

Today `WallsBetween` samples the line from the agent to the target every quarter tile. It reports a block only when a sample lands on a tile whose `wallMaterial` is not empty, and it ignores the target's own tile so that a window being walked up to doesn't count. `FindPath` is a breadth-first search from the goal tile back to the agent's tile over the 8-neighbourhood. It uses a helper `Open(x, y, sx, sy, gx, gy)` that treats non-wall tiles, the start tile and the goal tile as open. It also refuses a diagonal step when either orthogonal corner tile is closed. Nothing in either routine looks at objects. A desk, television or similar solid object sits on a tile that counts as floor, so the path runs straight through it and the agent pushes against the collider.

The cause is that the grid only knows about walls, so the objects have to be added to what counts as closed. I'll gather the tiles of the solid objects from `gc.objectRealList` once per query into a set keyed by `x + y * width`. An object counts only when it has an `objectCollider` that is enabled and not a trigger, because those are the only ones that physically stop an agent. Doors are skipped on purpose. A closed door is something the agent walks into so that it can be opened or knocked on, and treating it as solid would seal every room.

An alternative is to write objects into `tileArray` as walls. Other code reads `wallMaterial` to mean a real wall, so that would be wrong. Physics overlap queries per tile during the search would cost far more than a set built once per call. The new `Open(x, y, objects)` means "not a wall and not an object tile". Both `WallsBetween` and `FindPath` use it, so the straight-line shortcut and the search agree, and the agent won't beeline through a television that the search would route round.

Edge cases. The agent's own tile has to stay usable even when it is closed. It may be standing on a tile that maps to an object's position, or it may have been pushed onto a wall tile, and the search must still reach it and step out. So I'll compute `start` once and exempt it at the neighbour and at both corner checks. The goal is the seed of the search and is marked reached before anything is checked. In `WallsBetween` the target's own tile stays excluded, so a television or window the agent is walking up to doesn't block its own approach. Each object is mapped to one tile by its `tr.position`. An object spanning several tiles probably only closes the one its pivot falls on, which is worth a look later.

Nothing outside this class should need to change for this. `ObjectTiles` is rebuilt on every call to `WallsBetween` and `FindPath`. That should be cheap next to the walk over the grid, but if object lists get large it could be cached per repath.

Tests should put agents where the shortest line to their goal runs past an object and a wall, and check that they come in by the door. One case is a cop spawned outside who is summoned to a point inside the office; it should pass near `FrontDoor` and end up indoors. Another is a hired Gangbanger following the player into the office after the door is lockpicked, which should end near the player and indoors. Both walks should sample the agent's position every few steps and assert it is never overlapping a wall.